Uninstalling by running the installed copy of the installer leaves that copy, and with it the install folder, behind on disk. This happens when the copy is still in use, for example while the final dialog is open. The uninstall should remove the installed copy once it is no longer in use, so that no leftover directory stays behind.

Right now, when no cleanup path is passed, the uninstall uses `currentExecutablePath`, the running executable, as the file to delete. That is the wrong target when the user launches setup from somewhere other than the installed copy. It should be the installed copy inside `fullInstallDirectory`, which `GetInstalledInstallerPath` already resolves. The generated batch script is a second problem. It pings once, tries `del` a single time, then runs `rmdir`. If the installer still holds the file open, for instance while showing its last message box, the delete fails silently and `rmdir` cannot remove a folder that is not empty.

I'll loop the script with a `:retry` label and an `if exist` check that jumps back after each ping delay. It then continues to `rmdir` and self-deletes only once the file is gone. A fixed longer sleep would just be a guess. One edge case remains: if the file never unlocks, the script loops forever in the background, which I accept for now.

The test should keep the copy mapped while the uninstall runs. It should check that the copy survives that window and that the directory disappears after the mapping is released. In the form, the state refresh should happen before the error dialog, and the finally block should refresh only the buttons.